The hex-string parsing routine in the shared helpers uses vague local names (`temp`, `str`) that make the token loop harder to read. Give these locals descriptive names so the intent is obvious, while keeping parsing behaviour exactly the same.

The method trims `dataContent`, splits it on spaces and tabs into an array called `temp`, and loops over each element as `str`. It parses a two-character element as a hex byte and adds it to `result`, skipping everything else. The names say nothing about what the values are. They are tokens of the input, and the comment inside the loop already calls them that, so naming the array `tokens` and the loop variable `token` makes the code match its own description.

This is a rename only. The split characters, the length-two check, the `byte.Parse` call with `NumberStyles.HexNumber`, and the skipping of empty tokens from repeated spaces (so "1 03" still gives {0x03}) all stay as they are. The names are local, so no callers need updating. The existing tests should pass without changes. If any tests are missing, cases for "1 03" and tab-separated input would lock in the skipping behaviour.